When a new payout entry is saved, the balance check reads the balance of the payer that the record held before the form's selection is applied. If the user has picked a different payer, the wrong account is checked. The save result is also ignored: the account transfer runs and the dialog reports success even when the update fails, and the dialog closes even when saving throws. The save should check the balance of the payer currently selected. It should move money between accounts and close only when the update succeeds. On failure it should keep the form open and tell the user.

Right now the balance lookup sets objOtherAccDtlModel.AccName from PayoutModel.Payer. The existing comment notes that a later line replaces Payer with the current combo value. So GetAccBal returns the balance of the previously held payer, not the one the user just picked. The balance stored and compared on the form is the typed value plus that account balance, so a payer change in cbxPayer makes the check run against the wrong account. I'll read the name straight from this.cbxPayer.SelectedValue instead. Moving the assignment of Payer earlier would also work, but it would reorder the model population for a single lookup. Reading the combo states the intent directly. SelectedValue could be null if nothing is selected. I probably need to confirm that this path sits inside the save handler's try/catch, or that the combo always has a selection.

Next, the result of UpdatePayoutTallyData is assigned to last and then overwritten with true. UpdateTransferData runs unconditionally and DialogResult becomes OK. A failed update therefore still moves money between TsfOutAccName and TsfInAccName. I'll guard the transfer, the true result and the OK result on last. The remaining last = true inside the guard is redundant but harmless.

In tsbPayoutTallySave_Click, the id-0 branch catches exceptions, logs them through LogHelper, and then always calls Close. I'll close only when DialogResult is OK. Otherwise I'll show a message box ("保存失败，请检查输入或账户余额。") so the user can correct the input. An exception thrown before DialogResult is set leaves it not OK and lands in the same message. I should check whether the form is shown modally. If it is, assigning DialogResult closes it by itself, and the explicit Close only matters for the non-OK case. The header comment on the handler needs updating to say the dialog closes only on success. The non-zero id branch stays as it is.

Tests should cover several cases. Changing the payer in the combo before saving uses that payer's balance. An update returning false performs no transfer, leaves DialogResult not OK, and keeps the form open with the message. A thrown exception behaves the same way. A successful save transfers the amount and closes with OK.